Tests that refresh a PeriodReport rely on pumping Windows messages while the refresh task runs. The report form is never shown, so this pumping is fragile and can stall or misbehave. Refreshing a report in a test should just run to completion.

Right now the Refresh helper calls RefreshReport through reflection and then loops: Application.DoEvents and a 10 ms sleep until the task completes, then GetResult. That loop exists only because the report's awaits resume through whatever SynchronizationContext is current on the test thread. For a form that is never shown, nothing really owns a message loop, so the pumping is a workaround. The cleaner fix is to run the refresh with no synchronization context. Then continuations resume on the thread pool and a plain blocking GetResult can't deadlock.

I save the current context, set it to null, block on the task, and restore the saved context in a finally so a throwing refresh doesn't leak state into later tests. The shared TestDb setup also turns off WindowsFormsSynchronizationContext.AutoInstall, so forms created on the thread that ran that setup don't install one. That alone probably covers most cases, but clearing the context here doesn't depend on construction order. Any code in the refresh path that touches controls after an await will now run off the UI thread, which probably still needs a look. A test should pin down that refresh completes and that exceptions still propagate.